The local variable that holds the certificate-validation-failed message box in LegacySoftwareAdapterModel is named `uIMessageBox`. The odd capitalisation makes it awkward to read and search for. The dialog-building code around it in other UI classes has the same problem, for example a drop-down item variable named `uIExplorerBarDropDownItem`. I'd like these locals given plain, readable names that match normal camelCase conventions. The dialog must still show the same texts, details, buttons and icon, and a No answer must still be the only one that declines launching the tool.

Inside the delegate passed to `_MainThreadService.InvokeAsync`, the code creates an `IUIMessageBox` through `_MessageBoxDialogService.CreateUIMessageBox()` and stores it in a local called `uIMessageBox`. It adds YES and NO buttons and sets the localized question, text and instruction. It sets a WARNING icon and adds the process file name to `DetailsExpandedTexts`, plus the arguments when they are not null or empty. It then sets the expand and collapse labels, expands the details and calls `ShowDialog()`. Finally it checks `Result`, and only `EUIMessageBoxResult.NO` leads to the "declined by user" log and a false return.

The only thing wrong is the local's name. `uIMessageBox` looks like the type name with its leading "I" dropped and the next letter lowercased, which gives the awkward "uI" prefix. I'm renaming it to `messageBox`. That says what it is without repeating the interface prefix. I considered `dialog` or `box`, but `messageBox` matches the service name (`_MessageBoxDialogService`) and reads naturally next to `DetailsExpandedTexts` and `Result`. The same cleanup applies in the explorer bar control, where `uIExplorerBarDropDownItem` becomes `dropDownItem`. Its German comment and the tuple construction stay as they are apart from the rename.

Every reference inside the lambda has to change together, including the conditional arguments branch and the final `Result` comparison. A missed one would fail to compile, so the compiler catches most slips. The one quiet risk is a name collision in the enclosing method: `messageBox` must not already be a local or parameter there, or it would shadow or clash. That still needs a look before committing. Behaviour must not move at all. The order of property assignments, the null-or-empty check on `process.StartInfo.Arguments`, and the rule that any non-NO result lets the tool start all stay the same. The tuple `(invoked, canExecute)` returned from `InvokeAsync` is untouched.

This is a rename, so I'm not adding new tests. Existing tests around the certificate-failure prompt, if there are any, should still pass unchanged. It's worth confirming that they cover a NO result returning false, and that a YES result or any other result lets execution proceed. In the explorer bar, the container type should still come out as (ButtonType, true) only when the item is a drop-down with a non-null `ItemsSource`.